The test project's shared helpers are scattered. The main-window layout tests borrow `Field` from the report tests class. They also keep their own private copies of `InMainWindow` and `Menu`. Other test classes reach into ReportTests for `Unique` and `Field`, or write out reflection calls inline. One test class is coupled to another for no good reason, and the same reflection code is repeated in several places. The helpers should live in one shared place so every test file uses them the same way, which makes new tests cheaper to write.

Right now the docking tests call `ReportTests.Field<DockStateSerializer>` and `ReportTests.Field<DockContainer>` to read private fields. They also define two private helpers of their own. `InMainWindow` saves the static `MainForm.dispatchForm`, `mapForm` and `propertyForm`, deletes `dock_layout.txt` from ApplicationData, shows a `MainForm`, runs the test, then restores the statics. `Menu` pulls a `ToolStripMenuItem` by field name. Other tests probably want the same main-window setup. Keeping it private here invites copies, and leaning on ReportTests turns one test class into a de facto utility library.

I'm moving these helpers into a shared internal static class, `TestSupport`, and bringing it in with `using static`. Call sites then read as plain `Field(...)`, `Menu(...)` and `InMainWindow(...)`, which is less churn than qualifying each call with a class name. `InMainWindow` keeps exactly the same restore-in-finally behaviour, so a failing test still puts the static pane references back for forms used later. `Docker` stays local because it is specific to the dock tests. Once `MapForm` is only referenced inside the moved helper, the `GALRALIX.MAP` using here becomes unnecessary.

The other test files change the same way: the map tests use `Unique`, `Field` and a new `Call` helper, and the dispatch tests drop their local `Grid`/`Item` wrappers. After that I need to check that ReportTests no longer has to expose `Field` or `Unique` publicly. Nothing in the tests' behaviour should change. The existing save/close/reopen layout test passing unchanged is the check.